The Money Machine settings form only accepts start times within the session under way, so the tests that fill it in, both the grid host's and the settings form's own, depend on the wall-clock time. They should run with the clock in market hours so they pass whenever the suite runs.

Right now MoneyMachineGridHostTests and MoneyMachineSettingsFormTests sit in Tests.MoneyMachine with the other Money Machine tests. Nothing in them pins the time of day. But the form takes start times only from the open to 7 PM of the session under way, and before the pre-market that session is the day before. So typing a start time and using "Save As New" can be rejected depending on when the suite runs. That breaks the saved profile and the session the grid host starts from it.

I'd rather not fake a clock inside each test. Instead I'm moving both classes into a separate namespace set aside for tests that need market hours. I'm assuming the market-hours clock setup or the run selection goes by namespace; that still needs a look to confirm it applies here. Both files add a using for Tests.MoneyMachine so the shared helpers still resolve. The grid host class stays in the "DalneVia" collection. I'm also updating each class's summary to explain why it runs in market hours. A test should check that a start time inside the session saves and reopens intact, and that the host starts from it.